The upload path of the file transfer service checks for a missing user by comparing UploadInfo.guidUser against a hand-typed all-zero GUID string. That literal appears in three places, where a typo would go unnoticed. The same method also has two pieces of noise: a redundant ToString() on the machine name, and a needless cast to IDisposable before disposing the output stream. I want this method tidied so that it states its intent plainly, with no change in behaviour: the same checks and messages, the same virtual path, and the same disposal.

Right now the upload method decides whether a user was supplied by turning guidUser into a string and comparing it to the literal "00000000-0000-0000-0000-000000000000". It does this in three places: when it builds the user value passed on as null, in the "The specified user does not exist." check, and in the "does not belong to the specified entity" check that uses bolProcedureRequestOnTime. The literal is fragile and hides the meaning. Guid.Empty is the framework's name for exactly that value, and its default string form is the same lowercase hyphenated text, so comparing against Guid.Empty.ToString() keeps the behaviour. Comparing the Guid values directly would be cleaner still, but I keep the string form for this pass so the shape of each condition stays easy to check against what was there before.

Two other bits are plain noise. MachineName is already a string, so calling ToString() on it does nothing. objFileOutput can be disposed directly in the finally block without the cast to IDisposable, which assumes its declared type exposes Dispose publicly. Being a stream, it probably does, but I need to confirm that before I drop the cast. The null check in front of the dispose stays as it is.

Elsewhere, GetFileDownloadListOldPlatform holds its result in a throwaway local before returning it, and I'll return the value directly there as well. A test should show that an upload with an all-zero guidUser skips both user checks. It should also show that a non-empty guidUser with no matching userCode still throws "The specified user does not exist." Finally, the virtual path on the temp-repository branch should still equal the machine name.